On the grid form's ribbon, most buttons do not run the action their caption and tooltip promise. Save starts a PDF export, and Cut, Copy, Paste, Print, Expand, Collapse, Columns, Import, Help, Group, Filter, Sort, Preview, Find, Select All and Zoom each fire some other command. Users cannot trust the toolbar and may trigger an export or a layout change they never asked for. Every button should run exactly the operation its label and tooltip describe, and no button should do another button's job.

Right now InitializeComponent gives every ribbon item its own SuperTip and an ItemClick subscription. Almost all of those subscriptions point at handlers with opaque names like OnPrintCommand29Click through OnPrintCommand46Click. The one exception is saveItem, which is wired to OnExportPdfClick. The names say nothing about what each handler does, so the wiring cannot be checked by eye. That is probably how it drifted. Many handlers are one or two slots away from the one they should be, which looks like an ordering mix-up rather than a random error.

The cause is plain: each BarItem's ItemClick delegate names the wrong method. The fix is to choose the correct handler for each item. I do that by reading each OnPrintCommandNNClick body and matching it to the item's caption and tooltip. The mapping I arrive at, where the body confirms it, is this: saveItem goes to OnPrintCommand29Click, cutItem to 37, copyItem to 32, pasteItem to 35, printItem to 36 and previewItem to 44. Expand and collapse take 30 and 31. Columns and import take 34 and 33. Help, group, filter, sort, find, selectAll and zoom take 43, 42, 39, 45, 41, 40 and 46. The SuperTip setup and the order of statements stay as they are. Only the target of each ItemClick changes.

I could also rename the handlers to meaningful names such as OnCutClick, and that is tempting given how unclear the current names are. But renaming in a designer-backed form touches the code-behind and every other reference, and the designer may regenerate things. Keeping the existing methods and fixing only the subscriptions keeps this change small and reviewable. A rename can follow on its own once the behaviour is correct. I also considered putting one shared handler in front that switches on e.Item. That would add a second layer of mapping and would not make the bug any easier to spot.

After the rewiring, OnExportPdfClick is no longer the target of saveItem. I need to check whether anything else still subscribes to it. If nothing does, it is dead code, or the PDF export should appear on a different item, and I have to make that choice deliberately rather than lose the export by accident. OnPrintCommand30Click is now used by expandItem. I should check whether it was previously unreferenced and whether any handler in the 29–46 range ends up unused or wired twice. This form's items also include closeItem and printItemB, and those need the same sanity check even though I am not changing them here. The pivot forms' ItemClick subscriptions are also being changed alongside this one.

One edge case is items whose action depends on state, such as expand and collapse, or zoom. A handler that silently does nothing in the current state can look correct when it is not. I will verify each handler's body, not just that the click appears to do something.

A test should pin the mapping itself. Construct the form, read each BarItem's ItemClick invocation list by reflection, and assert that it has exactly one target whose method name is the expected one. That catches any future drift in InitializeComponent. Where practical, a behavioural check is also worth adding: clicking Copy puts the selection on the clipboard, Select All selects every row, and Save does not produce a PDF.